In the shared test-level setup, the loading screen's text, the Casque object and the screen-fade object are loose scene roots, separate from the game object that owns LoadingAsync and the other managers. The upcoming loading-screen tests need these pieces to live under that game object, so they behave like one loading screen and stay with it.

Right now TestLevel.Start builds the loading pieces with plain new GameObject calls: "loadingText" gets an Animator and then a Text, and "Casque" and "fade" are bare objects. All three sit at the scene root, while LoadingAsync sits on `game` next to SoundManager and GuiManager. Anything that treats the game object's hierarchy as the loading screen probably misses them. That includes keeping `game` alive across a scene load, or toggling and finding its children. A scene change could then destroy these roots and leave LoadingAsync holding dead references. I still need to check exactly what LoadingAsync does with them.

I'll add a small Child helper that creates a named object and parents it to `game` with SetParent(..., false), so local transforms stay clean. All three loading objects will use it. I could mark each loose object to survive on its own, but that spreads the lifetime rules around. Parenting matches how a real scene would nest the loading UI. The text object is created through Child first and then given its Text and Animator. The loading-screen test should confirm that the text, Casque and fade are still usable after a load and that no errors are logged.